When a navigate field is loaded from a data row, its column alias name is never filled in, so the alias configured for the column is lost. The loaded field should carry the stored column alias name along with its other properties.

The row-loading code reads NavigateId, TypeId and ColumnId through _Convert.StrToLong with a -1 fallback, then Enabled and ShowInList as booleans and DataType as the DeviceType enum. It never reads the ColumnAliasName column. Any caller that relies on the object's ColumnAliasName therefore gets whatever default the property has, not the alias saved in the database. I plan to assign ColumnAliasName straight after ColumnId, using rowInfo["ColumnAliasName"].ToString(). It is a plain string, so it needs no conversion helper.

This assumes the query that fills rowInfo actually returns a ColumnAliasName column. If it does not, the indexer throws, so the select still needs a look. A DBNull value becomes an empty string through ToString(), which is probably acceptable. The save path should also be checked to confirm it writes the alias. A test should load a row that has a known alias and assert that ColumnAliasName matches it, and should also cover the empty and null cases.